Every data event the device layer raises carries an empty Message, whatever payload it holds. Consumers such as the main form's switch and the PXDR logger decide what arrived by comparing Message against known names, so none of them ever match, and readings never reach the labels or the log. Each event should say which kind of data it carries, so subscribers can dispatch on it.

Right now every DataProviderEventArgs constructor stores its payload (PXDR, PCAL, GPGGA, GPGSA, GPGSV, GPS module or firmware data) and then sets Message to an empty string, and a comment says this is always the case. The form dispatches on Message in a switch, and the logger checks for a literal "PXDR_DATA_RECEIVED". With an empty Message none of these branches can fire. Making subscribers inspect which payload property is non-null would be possible, but the consumers are already built around a message string. So the smaller fix is for each constructor to set Message to a named constant from DataProviderChangeEvents that matches its payload type. The consumers then compare against the same constants instead of MGBoxConstants values or bare literals.

The form, the PXDR logger and the writer need updating, and the writer's registration key probably has to be typeof(DataProviderEventArgs). A test should push sentences through NMEAProcessor and check two things. First, a PXDR sentence yields exactly one event with the PXDR message and correct values in both metric and imperial units. Second, GGA and GSA sentences yield their own messages in order. A bad checksum should raise nothing. Firmware events may appear, so the test should filter them out.